ZALVARENAddOpenGroup needs a regression test showing that open surfaces are joined only along the parts of their edges that actually touch. One case is an edge meeting two separate neighbours with a gap between them. The other is two edges crossing at a shallow angle. The shared intervals must be exact, so that gaps stay naked and near-misses count only within tolerance.

The existing tests in this class cover whole-edge cases, such as a box with a face deleted being refused as a closed group. None of them pins down what happens when only part of an edge is shared. I want two scenarios in one HostSession. In the first, plane P's bottom edge runs from 0 to 10 and is met by B along 0–4 and by C along 6–10. The part between 4 and 6 has to stay naked rather than being bridged. In the second, Q's edge runs from -5,19.99 to 15,20.01, which is almost parallel to R's edge at y = 20. It drifts by 0.02 over 20 units, so it stays within tolerance only over a window around x = 5.

The test reads intervals through EBrep, EEdges and EIntervals. It keeps only the intervals whose TargetBrepObjectIds are non-empty and rounds their endpoints to two decimals. That gives [0, 4, 6, 10] for P. R's edge yields 2.9 to 7.1. Q's edge starts at x = -5, so in its own parameter the same overlap is 7.9 to 12.1. Checking both sides shows the overlap is symmetric and expressed in each edge's own parameter. I also assert that both ZALVARENAddOpenGroup calls report "Success". The exact window width probably follows from the model tolerance, so if that tolerance changes this test should fail loudly.